The StationaryDefensiveMatchers tests no longer compile. The call to the test ship factory uses old parameter names such as dryMass, cargoCapacity and maxLinearForce, but the factory's named parameters have since been renamed. Please update the call so this fixture builds and runs again, and do the same for other test files that make the same call.

This fixture builds its ship config through TestShipConfigFactory.CreateTestShip. It passes eight named float arguments (dryMass, cargoCapacity, maxLinearForce, maxAngularTorque, maxAngularAccel, maxAngularRate, maxLinearSpeed, angularDamping), then 18 and 13 as positional values. The other call sites I'm updating at the same time use the factory's current, unit-suffixed names: dryMass_t, forwardAccel_mps2, reverseAccel_mps2, lateralAccel_mps2, maxCargoMass_t, yawAccel_dps2, yawSpeedMax_dps, angularStopTime_s, length_m and width_m. The old names are probably what breaks the build. I'll rename the arguments here to match. I'll also adopt the numeric set those files use (55, 80, 40, 60, 10, 200, 80, 0.5), which is the same set in the same positions as before.

The trailing 18 and 13 stay positional. That only compiles if they come after the named arguments in parameter order, which suggests they fill length_m and width_m. The Helpers file names them explicitly, so I should check the signature. The file also needs a Math alias for ALRALOR.Shared.Math, because Vector2 and Vector3 now live there and the bare name could clash with System.Math. Other suites, such as the stationary tests with ReplaceControlState and SpawnProtectionSystem, need matching renames. A rebuild plus running these fixtures should confirm the behaviour hasn't shifted.